Document-type metadata fields cannot yet be filled from the year, from combined year/month forms, or from a running counter, and they cannot be declared as a structure. We need these options so values can be generated this way. AkteObject also needs to accept members defined in another file.

DocTypeMetadataObject has two nested enums. The first ends with Liste, Python and FolderBrowser. Datentyp ends with Zeichenkette, Checkbox and Liste. None of their values can express a year, a year/month concatenation with or without a counter, or a structured datatype. AkteObject is a plain Public Class, so nothing about a file record can be added elsewhere without editing this file. I make it Partial so another file can extend it.

I append the new members at the end of each enum and do not insert them between existing ones. As far as these lines show, the members carry no explicit numbers. Their values are probably stored as integers, and appending keeps every existing value unchanged. The structure member has to be written in brackets, as [STRUCTURE], because Structure is a reserved word. Code that switches on these enums still needs a look: value generation, UI lists and EditMetadataFromDoctype, which takes Datentyp. A test should confirm that the old members keep their numeric values and that each new member round-trips.